When a scene starts in the loading screen (ローディング) or any other non-game mode, the player object can come into existence after the mode has already been set. Because nothing disables it then, the player runs its own update outside of play. The player should only update while the mode is ゲーム, however it appears, so it cannot act during loading or menus.

Right now SetMode sets m_CurMode, records the frame, sets Time.timeScale, and then enables PlayerManager.instance only when the new mode is ゲーム. That check runs only at the moment of a mode change. If a scene starts in ローディング, the player may not exist yet when SetMode runs, so PlayerManager.instance is null and is skipped. The player then appears later, enabled by default, while the mode is still not ゲーム. I'll move the enable logic into a static helper that reads m_CurMode, and call it from a new Update on this manager. Since this object lives from the start, its Update probably runs before a later player's. So the player's Start runs but its first Update does not.

Running the helper on every frame makes the call in SetMode mostly redundant. Still, I'll keep it there so a switch into or out of ゲーム takes effect at once rather than on the next frame. I'll guard it so it only fires when the game/non-game state actually flips. A test should cover two cases. In the first, a player spawned while the mode is ローディング stays disabled. In the second, a player is enabled on entering ゲーム and disabled on leaving it.